Several views fetch a component with GetComponent and fall back to AddComponent through the null-coalescing operator. Unity components overload equality, and `??` skips that overload, so a destroyed-but-not-yet-collected component counts as present. The caller then gets a dead reference and fails instead of getting a fresh component. Every get-or-add site should truly add the component when it is missing or destroyed.

In UIChapterView, the EM info items and the level items (Panel_level_N children) are obtained with GetComponent<T>() ?? AddComponent<T>(). For UnityEngine.Object types, `??` tests reference nullness only and bypasses Unity's overloaded `==`. A component that has been destroyed, or a "fake null" returned in the editor, passes as non-null, so AddComponent never runs. SetLevelData, or whatever later uses the list entry, then hits a dead object. Several of the other call sites destroy components on the same object just before they look one up, which makes this easy to trigger. I'll use an explicit `== null` check followed by AddComponent. That gives the same intent with Unity's null semantics. I'm not adding a shared extension helper, because an explicit if-block at each site is simpler and matches the code style around it.

The same pattern needs fixing in every file that uses it: red dots, item heads, pointer click, Text, ItemTipScript, UIItem. A test should destroy the component on the object and then run setup. Setup should attach a new, live component rather than hand back the destroyed one.